The Excel add-in's right-click "Cell" menu needs entries that actually work. Each entry should show its caption and icon, carry its tag and macro name, and reach the ribbon's click handler reliably for the whole session, not only until its event wiring silently stops firing.

SELNORIARibbon already has a `button_clicked` handler that drops the last character of the control's tag before dispatching. The Word-side ribbon builds its popups through a five-argument ButtonAdd helper, and the Excel ribbon needs the same helper. Creating a CommandBarButton is not enough on its own. If nothing holds the managed wrapper, it can be collected, and the Click handler quietly dies with it. I add the button with Temporary:=True, which keeps it from persisting in Excel's command bars. I set Caption, Tag, OnAction and FaceId, wire Click to `button_clicked`, and add the button to `_buttons`. I still need to check that `_buttons` is declared and initialised in this class.

Tags must stay non-empty, because the handler strips a character. Callers are responsible for that. I mirror the Word helper rather than inventing a different pattern. A test should build the ribbon through ThisAddIn, open the "Cell" menu, and check each button's caption and tag. It should then run a forced garbage collection and confirm a click still reaches the handler.